The lane segment length of 30 units is hard-coded as a bare number across the environment generator, lane components, lane generator and scene setup, with the curve radius of 19 repeated the same way. Changing the segment length means hunting down every literal, and a missed one silently misaligns ground covers, colliders or spawns. The length should be defined once and used everywhere.

In EnvironmentGenerator, the ground covers "cover 2" and "cover 3" sit at Vector3.forward*30/3 and 2*30/3, splitting a 30-unit segment into thirds. The same 30 shows up in EnvironmentComponent's ornament loop count, road detail loopLength and side colliders, in LaneComponent's target reference, colliders, obstacle clamping and extension spawning, in the LaneGenerator collectible grid loops and in the scene builder. I am replacing each of these with GameConfig.LANE_LENGTH. LaneComponent's 19 becomes GameConfig.LANE_CURVE_LENGTH. That is better than a local constant per class, because these places all have to agree.

Arithmetic needs care. If LANE_LENGTH is an int, expressions such as LANE_LENGTH / loopNum keep their integer division, so nothing changes. Vector3.forward*LANE_LENGTH/3 evaluates left to right as vector math, so it stays 10 and 20. Some literals still tie to 30 and probably need a look: the collider center of 15 and comments saying "30 grids". A test should check that cover positions and collider sizes are unchanged at the current value.